The password-entry panel's code uses vague names. The back-button handler is called OnClickBtn, and the verification callback's flag is called bo. Readers can't tell what these do at a glance. This matches a wider naming cleanup across the UI controllers. Rename them to say what they mean, with no change in behaviour.

In CUICtrl_EnterPasswordPanel, Start wires the "Back" button's onClick to OnClickBtn. That handler only deactivates the panel's gameObject, but the name doesn't say which button it serves. VerifySetPWD takes a bool named bo. When it is true, the handler hides the panel and the error text. So the flag really means the password was verified. I'll rename the handler to OnClickBackBtn and the parameter to bVerified. The parameter name then follows the same b-prefix convention being applied elsewhere in the UI code, such as m_bIsShowLoginTipPanel.

This is a pure rename, and runtime behaviour must stay identical. The listener is registered in code rather than through an inspector-serialized UnityEvent, so renaming the method shouldn't break any scene wiring, though it is probably worth confirming that no prefab references OnClickBtn by name. The parameter rename doesn't affect the CGameEvent registration, which binds by delegate type, not parameter name. A test should only confirm that Back still hides the panel and that a successful verification still hides both the panel and the error text.